When a grid cell edit writes one byte to the FPGA (EEPROM or register), the value is cut to its low byte and then widened to a uint before it is sent. The call should pass the one-byte value directly, so its width matches the one-byte write, without changing what reaches the device.

Right now both branches, the EEPROM write with 0x01 and the register write with 0x00, build a SendToFPGAEventArgs with the device code, the address cut to a byte, a length of 1, and (uint)((byte)value). The byte cast does the real work: it keeps only the low byte, so 300 goes out as 44 while the cell still shows 300. The uint cast only widens that byte again to fit the data parameter. That hides the fact that a one-byte write carries one byte. The companion edits probably give SendToFPGAEventArgs a way to take a byte for its data, and I still need to check its signature.

I keep the byte cast and drop only the widening, in both branches. I leave the truncation alone. The existing comment describes it correctly, and changing it would be a separate behaviour change. I must confirm that the call now resolves to the constructor I intend and not to another overload through implicit conversion. A test should pin down that entering 300 still sends 0x2C with length 1, for both the 0x01 and the 0x00 path.